Several members of the SystemTypeCache helper class have names that hide what they do. CBool logs an exception, fieldimpl20 holds the stored-video-reference label visibility, and LoadFavoriteAnswerListIntoFile actually saves answers. These should be renamed to say what they do, so callers are not misled.

SystemTypeCache mixes unclear names with ones that are plain wrong. CBool takes an Exception, returns false when it is null and otherwise logs it through the class logger, but its name suggests a boolean conversion. fieldimpl20 is a Collapsed Visibility that a view model hands back as ShowStoredVideoReferenceLabelVisibility. LoadFavoriteAnswerListIntoFile calls Employee.SaveFavoriteAnswers and sits next to a real loader, which invites mistakes. I am renaming these to LogException, StoredVideoReferenceLabelVisibility and SaveFavoriteAnswerListIntoFile and leaving their bodies alone, so the only risk is references I fail to update.

Since this is an internal static class, every use has to change with it. That covers the many catch blocks in the view models that call CBool and the property getter that reads fieldimpl20. Callers of the misnamed save method probably exist elsewhere and need a search. A successful build is the main check. Beyond that, a test can confirm that LogException still returns false for null and that the visibility value is still Collapsed.